When a virtual group is built from its source groups, each batch hands back the source group's own channel objects as they are stored. The client expects channel descriptions with the same shape as everywhere else. Batch channels should come back converted into that client form.

Right now, when batches are assembled for a virtual group, Channels is set straight to groups[x.GroupId].Channels. That puts the stored channel records of the source group onto the batch. Other paths that return group channels convert them for the client first. I want the batch path to map each channel through ConvertGroupChannelNoPointProps, with the owning group, and collect the results into a list. I am deliberately not using ConvertGroupChannel here. That version also builds PointProperties, from the saved GroupChannelPropertyInfo or from defaults, and a batch listing doesn't need point properties. Building them for every channel of every batch would be wasted work.

The _groupSampleData field looks unused in this partial class, so I'll drop it, but I still need to check the other partial files before doing so. I'll also alias Batch to the ElasticSearch data model, as the matching interface file does, so the name resolves unambiguously. A test should check that a virtual group's batches carry converted channel descriptions, one per source channel, in the same order, with no point properties.